When I pick rules in the rules dialog and press OK, the main window's rules combo keeps showing the old preset. If my choices match no preset, they are not kept as the custom set. The combo should show the preset the new rules match, or Custom otherwise, so it agrees with the rules actually in force.

Today cmdOK_Click only assigns Nuove to Regole and then, for a modeless dialog, refreshes the main list. Nothing updates frmMain.cboRegoleV, so the combo goes on naming a preset that no longer applies. The next time the combo's handler runs, it may also overwrite the user's rules with that stale preset. The fix is to ask TipoRegole which preset Nuove matches. When the answer is R_Personalizzato, Nuove is stored in frmMain.RegolePersonalizzate first, since the handler fills the custom index from that field. Then the combo is set to the matching index. For this, RegolePersonalizzate has to become Friend.

Setting SelectedIndex to the value it already holds raises no SelectedIndexChanged. Custom rules edited again from Custom, for example, would then never be applied. I could call the handler directly, as other code does. Going through -1 first is simpler from another form, and it always fires the handler. The handler must tolerate -1, which probably falls through to no case. A test should set rules in the dialog that match Chinese and press OK. It should then check that Regole equals that set and that the combo's index is R_Cinese.